The proxy code relies on bare magic values that hide their meaning. The default block, timeout and violation page filenames are hard-coded string literals. Failed upstream connections throw socket exceptions built from raw Winsock error numbers. The persistence query for "only blocked" entries compares against a literal 0. I want these written in terms that say what they mean, with behaviour unchanged, so readers need not look up codes and the page names cannot drift between call sites.

In the constructor, when no page catalog is injected, I build a `BlockPageCatalog` from paths under `AppDomain.CurrentDomain.BaseDirectory` using the literals "block.html", "timeout.html" and "violation.html". `BlockPageCatalog` is the type that owns those pages, so it should also own their names. I'll expose them there as `BlockFileName`, `TimeoutFileName` and `ViolationFileName` and refer to those. Any other place that spells out these filenames probably should switch too, and that still needs a look. The values have to stay exactly the same so existing deployments keep finding their files.

In `ConnectUpstreamAsync`, an empty or null DNS result throws `new SocketException(11001)`. If every address fails and no exception was captured, it throws `new SocketException(10065)`. Those numbers are `SocketError.HostNotFound` and `SocketError.HostUnreachable`. Casting the enum members to int gives the same error codes, so callers that inspect `SocketErrorCode` or `ErrorCode` see no difference. I prefer this to a private constant: the framework enum is already the documented name for these codes.

In the persistence layer, the `onlyBlocked` filter binds `@allowedResult` to 0. I'll bind `(int)ProxyAccessResult.AllowedByPolicy` instead. Before doing so I need to confirm that member's value really is 0; otherwise the query's meaning changes. A test should pin the three filenames, the two socket error codes and the parameter value, so that these stay pure renames.